The AnimPixels palette compiler needs to build each frame's palette from that frame's own 24-bit RGB pixels. Nothing should carry over from earlier frames. When a frame has 256 or fewer distinct colours, the palette should hold them exactly, in the order they first appear. When it has more, the palette should hold the 256 most-used colours, and other pixels should map to the nearest entry. This matters because this compiler offers no global palette, so every frame must get a faithful palette of its own.

I scan the frame's RGB bytes in steps of three. I go on only while i+2 is still inside the array, so a trailing partial pixel is ignored. For each pixel I look for an exact match with FindPaletteIndexExact in m_paletteRGBBuf. A hit bumps that entry's count in m_paletteRGBBufCount. A miss appends the colour with a count of one, as long as fewer than PALBUF_COUNT colours are stored. The used length, nPalUsed, is a local that starts at zero. That is what keeps a frame from inheriting colours from the one before, and it is worth a test: feed a second, smaller frame and expect only its colours. Once the buffer is full, new colours are neither stored nor counted. This keeps memory fixed instead of growing with an unbounded map, at the cost of accuracy on very colourful frames. A test should check that a heavily repeated colour met after the buffer fills does not come first.

If 256 or fewer colours were seen, I return them directly with MakePaletteDirect, which keeps first-seen order. Otherwise MakePaletteMostUsed picks the 256 with the highest counts. How it breaks ties between equal counts still needs a look, because a test asserting order among colours used once depends on it. Tests should also pin down the palette length of 768 in the many-colour case and the mapping of an excluded colour to its nearest entry. The linear exact search makes each frame cost pixels times stored colours, which is probably acceptable for animation frames.